Removing a column from the table only updates the rows that are currently displayed. Pooled or hidden rows keep their value at that column and their old positions, so they come back misaligned or with stale cells. Every row should stay consistent with the current columns.

When a column is removed, the code drops it from displayedColumns, hides it, shrinks the cell, and then walks displayedRows only. For each of those rows it deactivates the value at the removed index, removes it, and shifts the later values left by shiftX so they sit at startX + shiftX * j again. Rows in availableRows that are not displayed are never touched. They keep an extra value and their old offsets, so when they are shown again their cells no longer line up with the columns.

My fix is to build one list that holds displayedRows plus every entry of availableRows that displayedRows does not already contain. Then I run the same hide, remove and shift logic over that list. Checking membership keeps any row from being shifted twice. Some rows may have no more values than index, probably because they were never filled out to full width, so I skip those instead of throwing. A test should remove a column while some rows are hidden, show those rows again, and check their value count and x positions against a displayed row. It should also include a short row to confirm the skip.